In the Time Function dialog, choosing "Full history" with "Horner" does not plot Horner's form of the rate history. The same gap affects the constant-rate history options. On multi-rate tests such as a gas flow-after-flow, the semilog x axis is therefore wrong, and so is any radial derivative taken from it. The semilog plot should show Horner's superposition time for the full history, with the derivative sign handled correctly.

dTimeFunctionValue handles axis 2 (simple Horner with producing time) and the superposition axes 1, 3 and 10. The other axes probably drop to the default branch, which gives plain log time. The dialog's full-history-plus-Horner choice produces iTimeAxis 6, so that plot gets no Horner treatment. Axis 5 is plain superposition and can join the 1, 3 and 10 group. For 6, I want the Horner form of superposition over the earlier rates: the sum over j < iFP of q_j / q_(n-1) times log10((t − t_j)/(t − t_(j+1))), with t equal to the period start plus dDeltaT. This divides by the last flowing rate, not by the last rate change, because Horner normalises by the rate before the current period. If that rate is zero, or there is no earlier period, I return log10(dDeltaT). For 7 and 9, the constant-rate history superposes q_(n-1) over the producing time tp and then the step to q_n. Its guard is a zero step or a non-positive tp. The doc comment needs to describe all of this.

A Horner function falls with time, so the radial derivative must negate axis 6 as it already does axis 2. A test should load the flow-after-flow sample, select full history and Horner, and assert that iTimeAxis is 6. It should then compare the last plotted x value against the hand-computed sum for rates 1000, 2000 and 3000 at 0, 6 and 12 h, divided by 3000.